Code that needs the config-table property holding a sync folder's JSON has no shared name for it in the property DAO. Each caller has to hard-code the "sandbox" key. The key must match exactly what the sandbox DAO writes and reads, or lookups silently find nothing.

PropertyDAO already defines shared property names, such as PROPERTY_NAME_SCHEMA_VERSION, which aliases a Property key. There is no entry for the property in a sync folder's config table that stores the folder as JSON. NSSandboxDAO writes and reads that property under the literal "sandbox". Any other reader would have to repeat the string, and a typo or a later rename would quietly break lookups. I'll add a public const string PROPERTY_NAME_SANDBOX_CONFIG with the value "sandbox", next to the schema-version name, and document that it belongs to the sandbox DAO.

I'm keeping it a plain literal rather than a StringPool lookup like PROPERTY_KEY_INTERNAL. A const can be used in switch cases and attributes, and the value has to equal what is already stored in existing tables. Callers, including probably NSSandboxDAO itself, still need a look so they can switch to the constant. A test should pin the value to "sandbox" so stored data stays readable.